The monster shrine menu no longer compiles against the current popup and inventory APIs. Its popup calls still pass the old argument names: the click-outside-to-close flag and the initial-hold-down option. The starter soulbond selection also unlocks a monster memento without saying which shift of the monster was picked. Bring the shrine menu in line with the current APIs so the reroll and confirmation popups behave as before and the memento matches the chosen shift.

In MonsterShrineMenu the reroll prompt opens through PopupController.Instance.Open and passes a named argument allowClickOutsideToClose: false. The selection confirmation uses the button-list overload with allowClickOutsideToClose: false and requiresInitialHoldDown: 0. The popup controller's parameters have been renamed. The slot these calls fill is now isPriorityLayer, which probably ties into the new GameStateManager's priority layers. The trailing int is now selectIndex. Other callers, such as the Tides of the Void passive and the exploration tutorial popup, are dropping named arguments that no longer exist, so I only need to rename here. The positional values and their order stay as they are, so behaviour should not change. The confirmation's first button, the confirm entry, is selected by index 0.

The second need is in the StarterSelection case of confirming. It calls InventoryManager.Instance.UnlockMonsterMemento(monster) with no shift, but the unlock probably has to know whether a normal or shifted variant was chosen now. I will pass monster.Shift so the unlocked memento follows the selected monster's shift and no default is assumed. Other UnlockMonsterMemento call sites in the project probably need the same second argument, and I should search for them.

A test should open the reroll popup with rerolls left and check that it still cannot be dismissed by clicking outside. It should check that the confirmation popup starts with the confirm button selected. It should also pick a shifted starter and check that the memento is unlocked for that shift, not the default one.